While typing into a footnote, the note on the page stops following along after the first keystroke. Later characters reach the note's text but never appear in the laid-out note. Every keystroke should show on the page, just as it would after a full layout.

The window test types into a footnote band and checks only that the band is set and that its first paragraph text ends with "gulls". It sends the whole word in one KeyTextInput call, so it cannot catch this bug: the first edit redraws correctly and later ones do not. In the Paginator's quick relayout path, when ctx.Band is set, FormatBody is called with a null mark. The full layout formats a note's paragraph with its mark. The quick path's lines therefore probably differ from what the full layout produced, and the note's page lines go stale after the first change.

The fix is to look up the note whose Paragraphs is the band, searching both NotesInOrder(false) and NotesInOrder(true), and pass its Mark to FormatBody. Matching by ReferenceEquals ties the band to its own note. When ctx.Band is null, or no note matches, the mark stays null as before. The test should send the text in two calls, "gul" then "ls". It should then check that the line lengths of page 0's FootnoteLines add up to the band paragraph's Length.